In a puzzle stage, every character plays the same way. The skill is always the one that turns the chosen panel into a special panel, and the gauge always fills to 30. The stage also reads the character's colour and type from the wrong places in the saved character record. The menu reads that record differently, so the two disagree. What is wanted is for each character to charge on its own colour and to use the skill the menu shows for its current level, with a gauge of its own size. The first opening, before any character data exists, should still work with the old default skill.

Right now the stage start-up reads the saved status string for the player's character. It takes chara_type from field 1 and chara_attribute from field 5, along with requirement, level and exp. After the loop it overwrites everything skill-related with constants: skill_type 5, skill_detailed "0,0,100,0,0" and database_charaRN 30. Field 1 of the status is actually the gauge size, and field 5 is just a placeholder zero, the same way the menu reads it. That means unique_type, which comes from chara_attribute, is wrong. It also means every character gets the same skill and the same 30-point gauge.

I'll keep the constants as defaults and move them before the loop, so the first opening with no character data still gets the special-panel skill and a gauge of 30. Inside the matching branch, database_charaRN comes from field 1. Attribute, type and skill come from the character list entry, an &-separated record (id, name, attribute, type, skills…), loaded the same way the menu loads it. I'll call chara_dataload for the id. If that leaves chara_database null, I fall back to the bundled CSV/chara_sets, taking the line at id − 1 and trimming it so a stray carriage return doesn't break the last field.

The skill is chosen by level to match the menu. Level 100 and up uses field 13, 75 uses 12, 50 uses 6, 25 uses 5, and anything lower uses 4. I could have kept reading attribute from the status string, but the menu doesn't treat that field as the attribute, so the list is the single source. skill_type stays 5 in every case. Only skill_detailed varies, and the 100 value still becomes skill_type 1 later, in bome_dataSetUP. The gauge fill is still requirement divided by database_charaRN, so it now scales to each character's own size. I should check that the bundled CSV has fields up to index 13 for every character, and that the line order matches ids.

A test should run two characters in turn, each one short of a full gauge. It should check that chara_attribute equals the character's colour, and that a match in that colour fills the gauge. Then it spends the skill on panel 41 and checks that the gauge went down. Only the character whose skill is the special-panel one should leave unique_panel[41] set; the other one breaks that panel instead.